Two local variable names in the scanner grid and job-wizard code are misleading. The column-number display handler stores the cell text in a variable named for lines, and the loop over common scan jobs uses a plural name for a single job. The names should match what they hold so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the cell-display handler, the branch for grdcolColumnNumber turns e.CellValue into a string and blanks the DisplayText when it equals "-1". The variable is called lineValue. That is probably left over from copying the matching line-number branch, and it makes a reader think this branch deals with lines. In the add-job path, the foreach over myAddJobWizard.AddJobGroup.CommonScanJobs names each element commonScanJobs. That plural name reads like the whole collection, yet each pass hands a single job to UsageStatistics_Custom_ScanSQL_Add_Job_Type_CommonScanJob before calling Collect_UsageStatistics_Custom_ScanSQL_Add_Job_Type.

I am renaming them to columnValue and commonScanJob. Both are locals, so no other code refers to them. I am not changing the "-1" check, the empty DisplayText, or the statistics calls. I considered folding the check into a shared helper for the line and column branches, but that goes beyond a naming fix. No test is needed beyond confirming that it still compiles and that a column value of -1 still shows as blank.